On the Game scene the host builds, the card creator has no radio card, and the badges manager has no plant badge. Unlocking events therefore never puts the radio on the hub, and a plant gym's badge card does nothing. Badges should raise the player's level cap, and unlocked events should be announced.

The scene builder already wires the card creator's serialized fields to data assets through Ref: the first pack idea card, the mission card and the enemy card base. It does the same for MissionManager's first mission reward. The card creator's m_radioCardConfig and BadgesManager's m_plantBadge are never set, so they stay null on the built scene. That is probably why events unlocking shows no radio and a badge card is not recognised. The fix is to follow the same pattern, with one Ref to CRD_Radio on the creator and one to CRD_Badge_Plant on BadgesManager. There is no need for special lookups in the managers. Plant is the only badge the data folder holds, so there is just one badge field to fill.

Tests should cover two things. First, a partner at the no-badge cap cannot level up until the plant badge card lands and HasBadge is true. Second, after UnlockEvents one radio is on the board, and a route gets its event after the day ends. The badge count on the shared LevelCapConfig asset needs resetting afterwards.